The context menu factory no longer builds against the updated domain model. Entities are now ordered by feature id instead of a display name, and menu items no longer take an element argument. Adjustment results now mark stored state with their own flag, and road element components point at their feature instead of a locator. I want the alignment, technical-point and adjustment-result context menus to compile and behave sensibly on the new model, with no change in what each menu offers, except where the new model cannot support an entry yet. Until these menus build, the Windows client cannot ship on the new domain.

Today this factory sorts the library surfaces and each point's containing features by `Name`. It passes `element: null` to the `ContextMenuItemViewModel` constructor for the surface, CopyPOIToLibrary and ReverseDirection items. It decides between the store and remove items for an adjustment result with `AdjustmentResultFlags.IsAccepted`. It finds the road element component for an alignment with `c.Locator.IsIdentical(alignment)`. Finally, it offers the material-surface submenu when any road component's `Locator.Locatable` is the same alignment instance. The sibling factories being moved to the new model use `FeatureId`, `IsLibraryObject`, `Equals(b.Feature, area)` and `BoundaryKind.Void`, so the domain surface has probably shifted as a whole and this file is part of that move.

The sorting is the simplest part. Features are keyed by `FeatureId` now, so both `OrderBy` calls switch to it, the same as the neighbouring files. For the per-point features the key makes no difference, because only the surfaces survive the `Except` by entity id. For the library list it changes the order of the menu children from alphabetical to feature-id order. I need to update the comment that talks about sorting by name, so it doesn't promise alphabetical order any more.

For the adjustment result, the stored state now sits in `AdjustmentResultFlags.Stored`, and that is the question the store/remove pair actually asks. The store item appears only when that flag is clear. The comment still describes the rule in terms of "accepted", so I'll reword it to say stored. I also need to check that the remove branch further down uses the same flag, or the two items would stop being mutually exclusive.

The component lookup used to go through a locator. Components now expose `Feature`, so I match with `Equals(c.Feature, alignment)`, the same form the area factory uses for boundaries. That is value `Equals`, not a locator identity check. Whether it behaves the same for a second instance of the same alignment depends on how features implement equality, and I still need to check that. The comment below the lookup still mentions the component locator and the element's LocatedBy. I should look at whether the LocatedBy case is still covered at all, and fix the comment to match.

The material-surface submenu depends on `r.Element.Any(e => e.Component.Any(c => c.Locator.Locatable == alignment))`, and that has no counterpart yet. Rewriting it against `Feature` would guess at the intended semantics, because the comment deliberately calls it a reference comparison. So I'd rather fence the whole block behind `OTHER_DOMAIN_VERSION`, as the scan-group factory does for its surface filter. The cost is that default builds lose this submenu even when the Infrastructure licence is present. I want that tracked as a gap, not left silently. The licence check itself stays where it is. Dropping `element: null` at the three call sites just follows the new constructor signature. Other callers of that constructor elsewhere probably need the same edit.

A test should pin down several things. Library surfaces should appear as menu children in `FeatureId` order. A result without `Stored` should get the store item and no remove item, and the reverse should hold too. The exclude-from-surface toggle should find the component whose `Feature` equals the selected alignment and stay null otherwise. And with the symbol undefined, no material-surface submenu should appear for an alignment that is used by a road.